Overload records sent to the upload interface carry wrong values. The over-limit flag comes out set for vehicles that are within their limit and clear for vehicles that exceed it. The load rate is sent as the limit weight formatted as a percentage, not as the vehicle's actual load against its limit. Both upload paths have the same defect.

Separately, after a successful upload from the A-vehicle profiler path, the record stays marked as "still processing images/video". It is never marked as done, so the record looks stuck even though the upload worked.

In both upload-building methods, `isOverWeight` is set to 1 when `LimitWeight > overweight`. I read `overweight` as the excess over the limit, so for a normal truck the limit is larger than the excess and the flag is set, which inverts the meaning. The flag should be 1 exactly when there is a positive excess, so I'm making it depend on `overweight > 0` alone. I'd rather not re-derive "over" by comparing the vehicle weight to the limit here. `overweight` is already computed upstream, and reusing it keeps the flag consistent with the excess value that is sent.

`loadRate` currently formats `LimitWeight` with "p1", so a 49-unit limit turns into a huge percentage that has nothing to do with the load. It should be `vehicleWeight / LimitWeight`. A missing or zero limit would divide by zero, or produce infinity or NaN if the values are doubles, so I guard with `LimitWeight > 0` and send 0 otherwise. The nearby comment says these two values are computed from the unscaled weights before the kg ×1000 scaling. The ratio is unit-free anyway, so that still holds. I apply the identical fix in both methods because they share this block word for word.

In the success branch of the Guangdong A-vehicle upload, the update writes `ec_data_result_data = '视频图片处理中'`, which is an in-progress text, and it never sets `ec_result_data`. I'm setting `ec_result_data='Y'` and the status text to '图片视频获取成功' in that same statement. The `ec_sh` link stays gated on `rscode != 500` as it is now. I'm also updating the comment that currently says the status stays in progress. Whatever reads `ec_result_data` probably treats 'Y' as done, but I still need to check what other values it expects.

Tests should pin down several cases: a positive excess gives flag 1, zero excess gives flag 0, a vehicle weight equal to the limit gives a 100.0% load rate, and a zero limit gives 0.0% with no exception. The success path should leave `ec_result_data` set to 'Y' with the success text. A 500 response should set the same status but leave `ec_sh` unwritten.